The main window sometimes fails or behaves erratically because background work touches the interface directly. The refreshing loop sets the status-bar caption that shows the mode and token, or "Err" or "[R]", from its worker thread. The upcoming-training alert is also probably raised off the window's thread. This can cause cross-thread errors or unpredictable redraws. Separately, the data reader opened during database setup is never closed. The status text and alerts should keep appearing exactly as they do now, without thread errors, and the reader should be released when it is no longer needed.

OdswiezanieTokenow_DoWork is a BackgroundWorker handler. It loops forever, waits with PData.CzekajX(1), and then writes barStaticItem1.Caption directly. The text is " [Tryb] - " plus the mode plus " [Token] - " plus the token, or "Err" when refreshing throws, or "[R]" when refreshing is turned off. DoWork runs on a pool thread, so every one of these writes touches a control from the wrong thread. Near line 381, a filtered training notice is built as an AlertElement and passed straight to Powiadomienia.Show(this, element). That code is probably also reached from a worker, because it sits among the background tasks and creates a window owned by the form. That needs a check, but sending it to the UI thread is harmless either way.

My fix is to marshal each of these UI calls with the form's BeginInvoke. I'm choosing BeginInvoke over Invoke because the refresh loop never exits. A blocking Invoke would tie the worker to the UI thread and could deadlock if the form is closing while the worker waits. ReportProgress is the other option the BackgroundWorker pattern offers. I'm not using it because it would need WorkerReportsProgress and a new handler, and it would mean rewriting the caption logic around a progress payload. Wrapping each assignment in a lambda changes less. The three branches on TrinityRodzajKomunikatu build the same string, and I'm leaving that alone. The comment above the loop should now say that updates happen on the window's thread.

Some edge cases need care. The lambda captures token and reads TrinityRodzajKomunikatu only when it runs on the UI thread. If either changes between posting and running, the caption shows the newer value. That is acceptable for a status display. Because the worker never stops, BeginInvoke can be called after the form's handle is destroyed, and that throws. The old code would also have failed at that point, so I'm not making it worse, but shutdown deserves a later look. In the catch block, the "Err" update is now just a posted call, but it can still throw a second time inside the handler if the form's handle has been destroyed.

For the database setup, Dane = SQL.ExecuteReader() leaves the reader open. I'm changing it to using (Dane = SQL.ExecuteReader()) so the reader is disposed. Without braces, the using covers only the next statement, after the comment block about JestBaza and AKTUALIZUJ. I still need to confirm that this statement is the loop that consumes Dane and that nothing after it reads Dane again. Otherwise it would hit a closed reader.

A test should run the form with token refreshing both on and off. It should confirm that the caption updates to the mode/token text, to "[R]", and to "Err" when refreshing fails, with no cross-thread exception when the debugger's thread checks are enabled. It should also confirm that a filtered training alert still appears once, and that database setup finishes with the reader closed.